The monitor screen has no place to keep the value shown in each of its columns. The parameter list passed with a measurement carries only the display type, the measurement data and the error code. Each column should hold its chosen display sample value, filled both initially and after drawing.

Today the parameter list that travels with a reading has three entries: display type, a Dradevio.MeasurementData and the error code. Nothing records which value each monitor column shows. Rather than keep a separate array on the model and track it alongside the list, I store a three-slot double array as a fourth entry, created the first time it is needed when Count is below 4. That keeps the column values with the data they come from, since the list is already passed by ref. The value comes from ColorSpaceValue under "DisplaySampleValue" plus index + 1. So index 0 to 2 maps to DisplaySampleValue1 to 3, and that key has to exist in the dictionary.

The array has three slots, so column must be 0 to 2. The pass argument marks the first fill or the fill after drawing, but both write the same value, so it does not change the result. A test should check that the first call appends the entry, that a later call reuses it and leaves other columns alone, and that the right sample value lands in the right slot.